Two bugs in the report window. Resizing it makes the view jump away from where the user had scrolled vertically, because the scroll position is not kept. Separately, the prompt to save on close is decided by the main form's report page rather than this window's own page. So it can appear or stay silent wrongly when several report windows are open.

In the resize handler I read this.AutoScrollPosition.Y, build a Point from it and assign it back to AutoScrollPosition. The getter returns a negative offset when the view is scrolled, but the setter expects a positive distance. Feeding the raw value back sends the view to the top instead of keeping it in place. Negating the Y value restores the current position. When nothing is scrolled the value is zero either way. The variable is called i_HorScrollPosition although it holds the vertical value; I keep the name to limit churn. X stays at 0, as it already is.

In the close handler, the outer check already looks at this window's reportPanel. The inner check, which decides whether to show the save prompt, reads fm.fReport.reportPanel. That is probably the main form's report and can differ from this window. Switching it to reportPanel.list_FormAnalysisList makes the decision local, and the comment needs updating to match. A test should scroll, resize and check that the offset is unchanged. It should also close a window whose page has analysis views while the main form's page has none, and the prompt should appear.